Comments in this factory class still carry bare ticket references from an old tracker, such as "SKY-7417", "SKY-6058", "SKY-8544" and "SKY-8591". Most readers cannot look these up, so the tags are noise. In a few places the ticket number carries part of a sentence, so the comment makes no sense without it. The cleanup is meant to leave comments that read well on their own and still keep the explanation they gave. It is part of a wider sweep that also removes "Mac-162" and "AC-2265" tags elsewhere. No behaviour may change.

Several comments here carry tracker tags. A few are lone lines with nothing but the tag: one above the deletion convenience wrapper's summary, and one above the comment block on InternalBackupExclusionCheck. Others are trailing tags, like the one at the end of the size and modified-date comparison line. The rest are tags set inside sentences. Examples are "the new (SKY-7458) method to load server config", "SKY-6342 - content does not have a cool-off" above LogContentsChange, and the SKY-7458 note in the exclusion-list loop. The worst is in BackupExclusionCheck. There the comment reads "events under our main path are ok // SKY-8544, 8544 will tell backup rules that the XtsStream is being opened", so the ticket number stands in for what such events do.

I could simply strip everything matching "SKY-\d+". That works for the lone lines and the trailing tags. For the lone lines I delete the whole line, so no empty comment is left behind. Blind stripping breaks the inline cases, though. The BackupExclusionCheck comment would keep a stray "8544 will tell…" fragment. So I rewrite each comment by hand. It becomes "events under our main path are ok, as they tell backup rules that the XtsStream is being opened". The parenthetical in the LoadServerConfig comment is dropped, leaving "the new method to load server config…". The cool-off and exclusion comments keep their wording with only the tag removed. Nothing new is added as explanation. I am only removing a reference that readers cannot resolve.

The edge case to watch is the long if in the file-match check, where the tag sits after "return false;". Only the trailing comment goes. The condition stays exactly as it is: size differs, or the kind is Local and the date differs from LastWriteTime, or the kind is Utc and the date differs from its UTC form. Its explanatory comment above stays untouched too. Nothing else in the file should move. The XML doc comments and the tab-indented LoadServerConfig block keep their layout. Other files in the same sweep get the same treatment. There "Mac-162: MacUpper BRIEF-100 may produce an ongoing upload…" becomes a plain sentence about killing an ongoing upload for the move, and the AC-2265 tag on eBackup is dropped. A final search for "SKY-" across the project is worth doing to catch anything I missed.

Since only comments change, there is no behaviour for a test to pin down. The check is that the project still builds and the existing tests still pass. I also reread each edited comment to make sure it is a complete sentence and that nothing was lost from the file-match condition line.